The piggy keeps moving after it should stop. After the stick and carrot are cleaned up, and when a push is applied, its earlier chase, move or adjust routines can keep running and fight the new motion. Stopping or pushing should fully halt all earlier piggy movement first.

Right now the cleanup that destroys `stick` and `carrot` stops only "PiggyMoveBackward", "PiggyMoveForward" and "PiggyChaseTheStick" by name. `PushDirection` stops those three plus "coAdjustDirection", then starts `coPushDirection()`. Stopping by string only cancels coroutines that were started by that same string. Wherever these routines are started from an IEnumerator instead, the call does nothing; that still needs checking, but it probably explains the leftover motion. The lists are also incomplete: cleanup skips "coAdjustDirection", and neither place stops an earlier `coPushDirection`, so repeated pushes can stack.

Keeping the names and making every start site use strings would be fragile, and each new routine would need adding to every list. `StopAllCoroutines()` covers everything on this component in both places. The catch is that it also stops any other coroutine on this behaviour that should survive, so I need to check that none exists. A test should push twice in quick succession and see only one push motion, and check that nothing moves the piggy after cleanup.